In `SetRightPic` of `ItemDataGetUI`, the local variables for the two loaded sprites are named `sprite1`, `sprite2` and `path1`. The numbers say nothing about which image each one feeds, and `sprite2` is loaded before `sprite1`. Rename them after their targets so the method reads clearly. Behavior must stay exactly as it is.

Right now `SetRightPic` looks up the `BuildCanavsConfigData` entry by `data1.idDL`. It builds `path1` from `config.nameK` and `config.imgIconBg`, loads that sprite into `sprite2`, and assigns it to `imgBg`. It then loads `data1.imgIconPath` into `sprite1` and assigns it to `imgXL` only when the result is non-null, with an else branch for the null case. The numbered names run in the wrong order and hide which sprite goes to which image. That makes the method easy to misread when someone later edits the background or the XL branch.

I'll rename the locals after the image they feed: `pathBg`, `spriteBg` and `spriteXL`. That matches the existing fields `imgBg` and `imgXL` better than comments or reordering the statements would. These are locals only, so nothing outside the method changes. The load calls, the null check and the else branch keep the same logic. No test is needed beyond checking that it compiles and that both images still load as before.